The IO-Link trace parser gives the wrong message type to frames on the page, process-data and event channels. Page-channel traffic shows up as process-data writes. Process-data output frames show up as reads. Event frames at address 0 show up as diagnosis-buffer and event-buffer accesses instead of status read and status reset. Anyone reading a decoded trace sees misleading labels. The parser also needs to build against the current mode enumeration, where "no override" has a new name, and against the current configuration types for on-request data lengths. Message types should follow the channel, direction and address correctly.

The parser classifies each message by a switch on its channel. On the PAGE channel, a read becomes ProcessDataInWrite. A write becomes ProcessDataOutWrite at addressCtrl 0x00, or ProcessDataOutWriteIsolated at any other address. None of those describe page access. On the PD channel, a read becomes ProcessDataInRead and a write becomes ProcessDataOutRead, so an output frame from the master gets a "read" label. On the EVENT channel at address 0x00, the labels are DiagnosisReadBuffer and EventWriteBuffer, although that address holds the event status. The ISDU branch and the non-zero-address event read (EventReadBuffer) look right, so I leave them alone.

The fix is to map these cases to the types that match the protocol meaning. A page read is ParRead at any address. A page write at address 0x00 is the master command, CMD, and a write at any other address is ParWrite. On PD, a read becomes PDInRead and a write becomes PDOutWrite. On EVENT at 0x00, a read becomes EventReadStatus and a write becomes EventResetStatus. I keep the ternary structure as it is. Each case needs only new type names, and restructuring the switch would gain nothing.

PreParse overwrites message.mode with modePars.Name unless that name is the sentinel for "no mode". That value is now called Unknown instead of NONE, so the comparison and the doc comment must say Unknown. The behaviour stays the same: the sentinel keeps the message's own mode, and any other value overrides it. When the mode's lengths are resolved, the configured ODLengthPreoper and ODLengthOper are assigned to the int ODLength. Those settings apparently no longer convert implicitly to int, so I cast them explicitly. The guard remains "> 0", so only a positive override replaces the mode's OD length. The PD-length overrides keep their ">= 0" checks and need no cast, since they still assign directly.

Other parser files read SystemConfig through the Initializator, and they need the same adjustments. Their using directive becomes a static import, so SystemConfig resolves unqualified. Their comparisons of the configured OD lengths against odLength, and the error strings that print those lengths, need the same int cast so the mismatch check and the logged numbers stay consistent. This file uses the fully qualified Initializator.SystemConfig path, so it needs no import change.

Tests should feed messages for every channel and direction combination and check the resulting type. That covers page reads at address 0 and at a non-zero address (both ParRead), a page write at 0x00 (CMD) and at a non-zero address (ParWrite), and PD read and write (PDInRead, PDOutWrite). On EVENT, the tests need read and write at 0x00 (EventReadStatus, EventResetStatus) and a read at a non-zero address (still EventReadBuffer). One test should also confirm that PreParse with the Unknown mode leaves message.mode untouched. Another should confirm that a configured positive OD length for Preoperate or Operate replaces the default, while zero leaves the default in place.